The tab click handler has confusing local names. The main window's view model is called `viewModal` (a typo), and the tab's own view model is called `viewModel`. This makes the code easy to misread. The host setup lambda names its context parameter `@as`, which is unclear. Clearer names are wanted, with no change in behaviour.

In `OnTabPreviewMouseLeftButtonUp` I cast the sender to a `Border` named `gridTab` and take its `DataContext` as a `TabViewModel` named `viewModel`. The window's `DataContext` is then pattern-matched into `viewModal`, a misspelling. The handler calls `viewModal.ChangeActiveTab(viewModel.TabType)`, so the name `viewModel` points at the tab while a near-identical typo points at the window's view model. That is backwards enough to trip up a reader. I rename to `tabBorder`, `tabViewModel`, and `viewModel` for the `MainWindowViewModel`. The casts, the `is` check and the call stay exactly as they are.

In the host builder, the `ConfigureServices` lambda's first parameter becomes `hostContext`, and `AddSettings` reads `hostContext.Configuration` as before. Renaming local variables and lambda parameters touches no public surface, so no other code should need edits. A build plus a quick click-through of tab switching is enough. There is no new behaviour to test.